The gradebook's data calls cannot be reached through the data-access interface. Today it only offers the My Day gradebook lookups, so callers working against it cannot load the main gradebook grid, cumulative grades (marking period and year), section details, setup, or display options. Please expose these gradebook reads and saves on the interface so callers can use them without depending on a concrete data class.

The interface in quateBex.nDalInterfaces currently ends with a region whose last member is GradeBookMyDayMarkingPeriods. Nothing else about the gradebook is declared on it, so the full gradebook screens have no contract to code against. I am adding the members after that region closes: readers for the limited and full main grid, cumulative grade for the period and for the year, the section header and setup, and the display options. I am also adding two void saves, one for setup and one for display options. The alternative is to cast to the concrete provider at call sites, but that defeats the interface and makes mocking harder. Each signature leads with schoolId, and the rest probably mirrors the stored procedure parameters.

Every implementing class now has to match these signatures exactly. The GradeBookDisplayOptionSave implementation binds the provider's SchoolId instead of the schoolId argument, and one GradeBookMainGetLimited implementation takes no schoolId at all, so both need a look. highlightCumGrade is a nullable decimal so callers can pass null for it, and the date and sort values stay strings. A test should check that each implementation satisfies the interface and that a mock can stand in for the gradebook callers.